The app's pages still show their "saving", "loading" and "acquiring photo" messages through the old Biome-branded loading dialog, and downloads use the old Biome progress dialog. The UI library now offers Normelor-branded dialogs for these. All of these call sites should move to them, so the app uses one dialog family throughout and behaves and looks the same on every page.

In this file, the save path puts up a loading dialog against PageController.Instance.CurrentPage. The text is the skinned "txt_Saving" string. A PagedBiomeBackgroundWorker then does the work. The image-too-large error path hides that dialog before it shows BiomeMessageDialog, so the error is not covered by the saving message. Both calls go through BiomeLoadingDialog. The need is a rename to NormelorLoadingDialog, keeping the same Show(string, Activity) and Hide() shape. I'll keep the call sites as they are and do only the rename. I won't wrap or alias the old class, because that would leave two names for one dialog. BiomeMessageDialog and the background worker types keep their names for now, so I leave them alone.

The same swap has to happen everywhere else. The photo input page needs it in OnActivityResult and in its catch and finally Hide calls. The file-download presenter needs it too, including the switch from BiomeProgressDialog and its ButtonType.CANCEL. The search page uses the four-argument Show with a title and a false flag. I should grep for any leftover Biome loading or progress references. The key thing to check is ordering: on the oversize-image error, Hide must still run before the error message appears.